This view in StatUs.UI.Views still imports namespaces it no longer uses, such as the old presenter, report-data and optimizer ones. That keeps the UI project tied to libraries it does not need. The views should depend only on what they use, and the application should still start and work as before.

The file opens with using directives for CommonLib.Functions, CommonTypes, FSLib.Extension.DataGridViewEdit, StatUs.Core.ResultUsingReport, StatUs.Data.ManagerReports.HtmlParts, StatUs.Data.ReportData, StatUs.UI.Presenters, StatUs.UI.Presenters.Base and Optimizer. As far as I can tell, the body of the view does not need any of them. Sibling views carry the same kind of leftover imports, so I am trimming those too. The result-using contract the views rely on probably lived with the report or presenter code. I am adding it as a small interface in StatUs.UI.Views that depends only on MelteRio.Data.

I am deleting the imports rather than adding stubs or keeping project references just to satisfy them. The catch is that a using can supply something silently, either an extension method or a type that is only resolved by name. So I have to rebuild and check that nothing is still resolved through the removed namespaces.

Because the compiler only proves the build, I also want behaviour tests. One should show that the main window opens and that File → New adds a WorkForm tab. Another should show that a WorkForm saves and reopens with the same common data and still recalculates the result grid when the height changes.